The test session harness can't show message boxes today. When the game opens a confirmation or info box through its prefab paths (the standard, single-button and large variants), nothing backs those paths in the test environment. So flows that pop a message box can't be driven or checked. Tests need those boxes to load like real ones, and need a way to tell whether a box is currently on screen.

When GameSession starts, it points Application.dataPath and Resources.RootPath at the data folder, hooks onLevelLoaded, and subscribes to the client's TishiCentreDisplay tip event. Nothing registers the message box prefabs, so any game code that loads "Prefab/UI/MessageBox", "Prefab/UI/MessageBoxSingle" or "Prefab/UI/MessageBoxLarge" probably gets nothing back. I want each path to return an object shaped the way the real prefab file would be: a GameObject carrying a UIMessageBoxController, with its m_LabelMessage, m_OkBtn, m_CancelBtn and OK_Sprite fields wired to child widgets. I'll build these in code with the existing Widget helper and register them through Resources.AddPrefab. This runs in the constructor, before the level-load hook, so the prefabs are in place before any scene asks for them. All three variants can share one structure, since the controller only touches those four references. Whether the real single-button prefab lacks a Cancel button needs a check.

I also need a protected static helper that finds any live UIMessageBoxController with FindObjectOfType. It returns null when no box is up. Tests should pin down that each path instantiates with a controller whose fields are non-null. They should also check that a flow that raises a box is found by the helper, and that nothing is found once the box is dismissed.